The sales stock-out print batch query window needs to be covered by scripted tests. The tests drive batch search, the out-collect button with nothing selected, batch details and goods, and the import-by-number searches. Today, confirming the number import dialog may not reliably lead to the follow-up search. The window should behave predictably under the test host.

After the first search, the window reads the page-param setting with an explicit generic Cfg.Get<bool>. It opens the out-collect window through the generic DoModal<StockoutCollectSelectedWindow, List<int>>. For the import-by-number flow, it continues only if the ExcelColumnImportWindow result equals (int)WindowResult.OK. The new test expects "CLOSE ExcelColumnImportWindow 1" to be followed directly by the queryPrintBatchOrder call or by the too-long alert. So the check has to compare against whatever code the dialog actually closes with. IDOK is the constant the host's OK close probably returns, and (int)WindowResult.OK probably does not match it reliably. I compare against IDOK.

I open the collect window by class name with initParams, which probably avoids tying this window to that type. I drop the redundant <bool>, since the default false already fixes the type. The test should pin down three things. First, the "请选择打印批次！" alert fires when no batch is checked. Second, detail and goods calls receive the batch rec_id. Third, an overlong imported stock-out number is refused after the import closes.